The JT import code keeps its shared helpers in an internal partial class named Module1. The name says nothing about what the class holds, and readers of the PMI, view, unit-scale and part-import code have to chase it down to learn it is JT utility code. Give the class a name that says it is the JT helper layer. Rename every reference to match, including the doc comments and the conditional-compilation guard and comments around the native glue. Import behaviour must not change.

Today the PMI reader calls Module1.PmiTypeToGdtType to map a PMI type code to a GdtType. It keys viewInfo with Module1.asu(pmi.PmiType, ownerId, pmi.Id) and calls Module1.AddMatchingAssociations for each tri-strip face. The doc comment on GdtTypeToPmiType also calls itself the reverse of Module1.PmiTypeToGdtType. The class is split across several partial files: the loader path choice, the KERNEL32 imports, the unit-scale state aaw/aau, and the std:: glue. No file name or class name tells anyone it is JT-specific, and that naming is the whole problem.

I am renaming the class to JtUtil everywhere rather than adding a forwarding alias or a wrapper class. The class is internal, so no outside caller depends on the old name. Every partial declaration has to change together, or the compiler splits them into two classes and calls stop resolving. That covers the reader that sets JtUtil.aaw and aau, the view-orientation code using AngleBetweenInDegrees, the pid lookup through asu, and the file that imports the class with using static. The odd short names asu, aaw and aau stay as they are; renaming those is a separate job. The guarded std:: glue refers to the native module by file name in its comments, so I am updating those comments and renaming the guard symbol from NATIVE_MODULE1 to JTUTIL_NATIVE. Anything that defines the old symbol probably needs a look, though it is meant to stay undefined.

This change should not alter behaviour. The check is that the build succeeds. Existing JT import tests should still produce the same GD&T ids, names, types, view-to-GDT links and unit-scaled transforms as before.